When the battery with index 1 is heard before any other, its detail fields (voltage, current and similar) end up in a different slot from the one its overview entry uses on the battery page. Each battery's details should appear under its own overview, whichever battery reports first.

The battery update handlers in the dashboard fragment take the slot straight from `bat.Index`. The overview, however, assigns each battery a slot through `_battIndexToIndicator`, probably in the order batteries are first heard. So when battery 1 arrives first, its overview and its details can land in different slots. The fix is to look up the slot through `_battIndexToIndicator[bat.Index]` in both handlers. I prefer that to changing how the overview assigns slots, because the overview's choice already works and the details only need to follow it. The existing comment's condition still applies: the index must be 0 or 1, or the lookup throws.

The test should recreate that case. It switches to page 1 of `dashViewPager`. It then feeds a single real-time telemetry frame for the battery with index 1, with no earlier battery traffic. It waits until `battery_1_val` reads "7.40 V (80%)" and then checks that `battery_1_current_val` in the same slot reads "1.00 A". That pins the overview and the detail field of one battery to one slot.